Background transition effects that rotate the picture leak GDI+ memory. Every frame of effects such as Code_EffB 3, 4, 5, 30 and 31 makes a rotated bitmap, draws it once and then abandons it. Nothing frees it until the garbage collector runs. During long playback or at high frame rates this builds up unmanaged memory and GDI handles. That can slow rendering or cause out-of-memory failures in System.Drawing. Each per-frame rotated image should be released as soon as it has been drawn, and what appears on screen must not change.

In the background-effect routine, several branches keyed on Code_EffB build a rotated copy of the staging image by calling F_RotateImageByAngle on b_tmp. The angle comes from LPB[f * Gam_B].Y, or from f * Gam_B * 6 in effect 5. The branch then draws that copy onto g with DrawImage into a rectangle based on CadrDisp's size. The copies are named koef_fon_1, koef_fon_2 and koef_fon_3, and each is a local that is never used again after that one draw. A Bitmap wraps a native GDI+ object, so when it is dropped like this its memory stays held until finalization. One new bitmap per frame therefore adds up.

The fix is to call Dispose on each rotated bitmap right after its DrawImage, inside the same branch. Disposing at that point is sound because DrawImage copies the pixels into the target before it returns. I could wrap each one in a using block, and that would also cover an exception thrown mid-draw. The branches are short and repetitive, though, and the sibling files being fixed alongside use explicit Dispose calls. For consistency I'll use explicit Dispose here too. I must not dispose b_tmp itself. It is the source of the rotation and probably lives across frames. In the companion files the shared staging canvases are disposed only just before they are reassigned, and that is a separate concern.

Each disposal has to sit on the path where the bitmap is created. I am only touching the branches for effects 3, 4, 5, 30 and 31. Other branches, such as 32 and beyond, may allocate in the same way and still need a look, but I'm keeping this change to the rotation cases I've identified. I also need to check that F_RotateImageByAngle always returns a new bitmap and never hands back b_tmp or some cached instance. If it returned a shared object, disposing the result would break the next frame.

A test should run each of these effects over many frames and check that the GDI handle count or the process's unmanaged memory stays flat rather than climbing. It should also compare rendered frames before and after the fix to confirm the output is pixel-identical.